The Ssh client class refers to its internal helpers by unreadable names: the log-area enum, the async result object and its start/end methods, the argument-out-of-range helper, the prefixing log writer and the shell channel type. Anyone reading or debugging the connect, logging, async or timeout code cannot tell what these are without chasing each one down. The same names also appear in the terminal and shell code. The wanted outcome is that every one of them carries a descriptive name. Behaviour, messages and public API stay exactly as they are.

Today the Ssh class logs through two WriteLog overloads that take an area of type wWGvS.AhrUZIZ, always passing its Info member. BeginAsync builds a wWGvS.cLikxD and calls BulhMnZ on it. EndAsync casts back to wWGvS.cLikxD and calls BpGzSOZ to get the result or exception. Range checks throw whatever wWGvS.CFNjYx.CqgYAsZ returns: the port check in connect (serverPort < 1 || serverPort > 65535), the mode switch default, and the Timeout setter (value < -1). When a LogWriter is present, the session's writer is wrapped in cfDEPv.bPzJACZ, and the shell factory returns a new wWGvS.cGiNLU. The code works. The problem is only that nobody can read it.

I want each name to say what the thing does. The enum becomes SshShellInternals.LogArea. The async result becomes SshShell.Async.AsyncMethodResult, with Start and End as its two calls. The helper becomes ExceptionHelper.ArgumentOutOfRange, which simply builds an ArgumentOutOfRangeException from the parameter name, actual value and message. The decorator becomes SshShell.Logging.PrefixLogWriter, and the channel becomes SshShellInternals.SshShellChannel. I choose real renames over using-aliases at the top of the file. An alias would only make this one file readable, leave the old names everywhere else, and give every type two names to search for.

Behaviour must not move at all. Every log string and format argument stays identical, and so do the log level checks inside WriteLog. The bounds in the port and timeout checks stay as they are, as do the argument names and message texts passed to the exception helper. EndAsync still does its type check on the incoming IAsyncResult before unwrapping. Only the type it checks against is renamed, so the "asyncResult" argument error path keeps working. Renaming the class on the left of the cast to a different type by accident would break the build rather than that check, but the cast and the declaration must still name the same type.

The renames cannot stay in this file. The definitions of each type and method get the new names. Every other call site has to follow. The terminal screen code uses the same exception helper, and the SshChannelShell constructor builds the shell channel. The shell channel class itself calls back into this class. It needs to call WriteLog under that name, because that is the internal method name here. ExceptionHelper sits in the Rebex.TerminalEmulation namespace while this class is in Rebex.Net. I still need to check that the name resolves here, through a using directive or otherwise. I also need to check that the SshShell and SshShellInternals namespaces do not collide with anything already in scope.

The compiler is the main safety net for a rename like this. A missed reference fails the build rather than misbehaving at runtime. The risk sits in reflection or string-based lookups of these names. The async machinery takes a MethodInfo, so I should probably confirm that it never looks methods up by their old names.

A test should pin down the observable contract. A connect with port 0 or 65536 throws ArgumentOutOfRangeException with parameter name "serverPort", and a Timeout of -2 throws. A Begin/End pair completes and returns the same result as the synchronous call. Passing a foreign IAsyncResult to an End method still raises the argument error. With a log writer attached, the connect log still contains the "Connecting to", "Server:", "Fingerprint:" and "Cipher info:" lines, prefixed as before.